Text fields across the LinkedPOS forms use three different names for the same "free text" content type: `Any`, `All` and `TEXT_DEFAULT`. On this address form every field uses `Any`, while similar address fields on other forms use one of the other two. This makes the designer code hard to read and review. It is also unclear whether the fields really behave the same. There should be one clearly named free-text value, used the same way on every form, so that address, contact and summary fields are described, and behave, consistently.

Right now this address form sets `_ValueType` to `enTextBoxContentType.Any` on nine fields: `fldFlatOrHouse`, `fldPhone`, `fldAreaOrBlock`, `fldMobile`, `fldZipOrPostalCode`, `fldCity`, `fldCountry`, `fldStatesOrProvince` and `fldAddress`. Each of them has `_ValueMaxLength` 100 and `_ValueMinLength` 0. A delivery form sets the same kind of fields, such as zip, city and country, to `All`. Another address form uses `TEXT_DEFAULT` for its flat, phone and customer name fields. An order summary form uses `Any` for tax, discount, subtotal, created date and customer name. All of these are the same intent, "accept ordinary text", spelled three ways.

The cause is simple drift. The enum has several names for the default case, and the forms use different ones. I want one value, `Text`, and every designer file pointed at it. I don't want to keep the three old names as aliases. Aliases would leave the enum just as confusing, and the designer would keep writing back whichever name happened to be selected.

There is another path the code tempts me toward: while I'm here, give `fldPhone`, `fldMobile` or `fldZipOrPostalCode` a stricter numeric type. I'm deliberately not doing that. Phone numbers carry plus signs, spaces and dashes, and postal codes in many countries contain letters. Changing that would be a behaviour change hidden inside a naming cleanup. Each field maps one-to-one to `Text`, and nothing else on the field changes. The lengths, `IsInputTranslateable`, the docking and the colours all stay as they are.

The edge case I care most about is whether `Any`, `All` and `TEXT_DEFAULT` really meant the same thing to the text box's validation. I still need to check the input filtering and validation code in `ElteRio.Windows` for each name. If one of them allowed something `Text` doesn't, then fields that used it would start rejecting input. If that turns out to be true, `Text` has to cover the widest of the three. Empty input must stay allowed, because the minimum length is 0. I also need to search the whole solution for every use of `enTextBoxContentType`, not only designer files. Runtime code that compares against or assigns these values must move too, and any resource or settings files that store the value by name need the same update.

Beyond this form, every other designer that references the old names has to change in step. If the old members are dropped from the enum, any file I miss will fail to compile, and the designer won't load it. That is useful, because the compiler will find the leftovers for me. Once that's done I'll open each touched form in the designer and save it, to make sure the serializer writes `Text` back rather than some other value.

For tests, I want something that builds each affected form and checks that every listed field reports `Text` as its `_ValueType`. I also want the `Text` content type itself pinned down. It should accept an international phone number with a plus sign and spaces, a postal code mixing letters and digits, an empty string, and a 100-character address. A 101-character value should still be cut off by the existing maximum length. Those cases show that the rename kept what users could already type.